The notch dropdown window is full of bare magic numbers. There is a literal 20 passed as a DWM attribute ID, a literal 118 and 108 for the Evronix drawing's size, and a literal 38 for the island's height. They are scattered across the layout, scaling, animation and clip code. If one of these values changes, every copy has to be found and fixed by hand, and some will be missed. I want each value to come from one named source, so the window keeps drawing and animating exactly as it does now while staying consistent.

Right now NotchDropdownWindow repeats several literals. It calls DwmSetWindowAttribute with a raw 20, and only a comment says that means immersive dark mode. The Evronix picture's 118-unit width shows up in PixelsPerUnit, in the Canvas Width, and in Animate's scale calculation. The 108 height is the Canvas Height. The clip size helper takes the maximum of _silhouetteHeight and 38, and its comment says 38 is the island's height. Nothing ties these copies together, so if the art grew or the island got taller, the scale math and the canvas would quietly disagree. CompanionPanelWindow has the same dark-mode literal, and it is being cleaned up alongside this.

My plan is to replace each literal with a named constant that already belongs to its owner. The DWM ID goes on NativeMethods next to the P/Invoke. The Evronix stage width and height go on EvronixArt, because the drawing defines them. The 38 becomes IslandStartHeight, and I still need to confirm that this constant holds 38 and really means the island's starting height rather than something nearby. I could add local private constants inside this window, but then the art size would be duplicated again between files. Keeping the values next to their owners is the reason for this change in the first place.

The values have to stay identical: 20, 118, 108 and 38. The BORDER_COLOR and corner attributes keep their own literals for now, since this change only names the dark-mode ID. Any test should check behaviour, not just that things compile. A good one asserts that EvronixArt.StageWidth is 118 and StageHeight is 108, and that the clip size never drops below the island height when _silhouetteHeight is zero. That pins the unmeasured-sheet case the comment describes.